Several parts of the sheet-metal export grid do not work yet. Choosing a custom work centre lists every part and ignores the centre's conditions. The threaded-holes filter lists every sheet-metal part. The unfold column shows the unfold method's name, not its k-factor. Selecting a row does not show that part's thumbnail, and the flat-pattern map button does nothing. The grid should keep only the parts that meet the chosen centre's conditions, or only the parts with threaded holes. It should show the k-factor, and it should show the selected part's preview and description, so users can check parts before they export.

Today SelectFilter clears the grid and hands off to the layout fillers. FillSheetMetal keeps sheet-metal parts and narrows only for filters 2 and 3, by bend count. FillParts narrows for 201 and the library filters. Neither filler looks at a custom work centre's conditions, so any custom centre shows every part of its type. SheetMetalFilterType reads Workcenters.xml only to decide between the sheet-metal and the all-parts layout. The unfold cell holds compDef.UnfoldMethod.Name inside an empty Try. The grid's SelectionChanged event is not wired to anything, so picPreview never updates.

For the work centres I want a single lookup that returns the Workcenter node for a filter id. It returns Nothing for the built-in ids in BuiltInFilters, so that a built-in id can never be taken for a custom name. SheetMetalFilterType then only checks the Type attribute of that node, instead of scanning the file itself. The two fillers call the lookup once per fill, not once per part, so the XML is loaded once. A condition check then takes the part and the node and tests each Item. Conditions 0 to 5 follow the frmFilters list: is, contains, ends with, starts with, is empty, is not. An Operator of "OR" means any item is enough, and anything else means all of them. The check can stop early. Under OR it returns True at the first hit, under AND it returns False at the first miss, and otherwise it returns the opposite of the OR flag. A centre with no Item elements, or no centre at all, lets every part through, so the built-in filters behave as before.

Item values come from "File Name" and "Folder Path" as special cases. Any other name is looked up as an iProperty across the summary, document-summary, design and company sets, so custom properties are covered. A property the part lacks yields "". With that, "is empty" matches, "is not" matches against a non-empty value, and "contains" of a non-empty value fails. The comparisons are case-sensitive, which I accept for now.

Filter 203 gets its own case in FillSheetMetal. A part without a surface body cannot have threaded holes, so I check SurfaceBodies.Count first and only then ask hasThreadedHoles. That guard probably keeps the helper from touching a body that isn't there. The unfold cell moves to kFactor(compDef). I still need to confirm that kFactor returns the style's linear k-factor as text, and that it copes with a part that has no unfold method, as the old Try did.

For the preview, the obvious move is to hook SelectionChanged in the form's handler setup alongside the others. But SelectFilter clears and refills rows, and each of those steps fires SelectionChanged while the rows are half-built, which would mean repeated thumbnail loads. So I detach the handler at the top of SelectFilter, reattach it after the status text is set, and call it once, so the first row's preview shows right after a fill. The handler itself ignores a grid with no current row. The thumbnail stub has to become real: OleSavePictureFile saves the picture through IPictureDisp. The drawing preview should go through the same temp file, not a Metafile built from a handle. I also wire btnFlatPatternMap.Click to its existing handler.

Tests should pin down the following. The unfold column reads 0.44 for both Frame parts. Selecting Plate and then Bracket changes the 256×256 preview and the description text. A Steel centre (AND, Material is Steel, Part Number is not SH-020) keeps only the matching parts. The threaded-holes filter keeps Plate once Plate is given a threaded hole, and drops Bracket, whose body has none.